When the options file stores the manager's default speed of 120, opening the GAMEPLAY options screen should show VERY FAST. Today the stored value is clamped to 5, which is not one of the speeds the options screens list. The saved default should map to a speed the menu can show.

On load, OptionsManager reads the speed line as a float and clamps it to the range 0..5. The comment there even gives the example that a stored 120 becomes 5. The options screens list five speeds, so presumably indices 0 through 4, and 5 falls outside that range. A file saved with the default 120 therefore loads as an index the gameplay options menu probably has no entry for, and the speed option cannot show VERY FAST. The fix is to lower the upper clamp to 4, the highest index the screens list, and to update the comment so that 120 is shown becoming 4. The lower bound at 0 stays as it is.

The test should pin down the real case. It sets the ninth line of the INI to "120", calls OptionsManager.Instance.Load, and opens GAMEPLAY through the existing helpers inside Restoring, so the file goes back to its old contents afterwards. It then asserts that the top state is GameStateGamePlayOptionsMenu and that its private "option" list holds a MenuOption whose text is VERY FAST.